The helper methods on the shared Visuelembase object carry short, meaningless names such as Bp, ald, kiu, Gi, mth and kiy. Every visual element calls them, and the names force readers to guess what each call decides. They should get names that state their purpose: state comparison, update check, dirty-region test, visu mode, and start and end of input handling. Call sites in all element classes need to follow.

In this frame element, three helpers gate the main decisions. One call decides whether current and target state differ enough to set indices. Its result is negated and combined with ShouldRedraw, so a true result means the two states are equal. A second call, taking depth and Commands.bw, guards the recursion into child screens and returns early when it yields false. A third call decides whether DrawRegionEdges runs for the inflated region. I rename them StatesEqual, IsUpdateRequired and IsRegionDirty, which matches how each result is used.

The names carry meaning, so before fixing them I need to check each helper's body against what the new name claims. The intent must not be inverted: the negation on StatesEqual only reads correctly if a true result means equal. This is a pure rename. The frame element keeps every condition, negation and argument order exactly as it is, including the short-circuit && where other elements use a bitwise & so that both operands are always evaluated. The rename has to reach every caller: the tab control, the wincontrols slider and the other visuelems. It also covers Gi, renamed GetVisuMode, and the mth/kiy pair, renamed BeginInputHandling/EndInputHandling. Comments that still mention ald or Bp by name should probably be updated too. Success means the project compiles with no remaining references to the old names, and the existing redraw and recursion behaviour stays unchanged.